The code that builds the DTS and linkbase tree views is hard to read. Properties are reached through casts that serve no purpose, and the mouse handlers create objects and local values that are never used. The table renderer has the same kind of clutter. I want this code tidied so the intent of each statement is clear, with no change in behaviour: the same node headers and tags in the trees, the same right-click selection, the same double-click handling and the same rendered tables. Later fixes to the tree-building code will be easier to review once this is done.

The tree-building code in this view class creates a TreeViewItem for each schema and linkbase. Each one takes a header and a tag from the document's FileName and PathFile. Every access is written as ((XbrlDocument)(schema)).FileName or ((XbrlDocument)(linkbase)).PathFile, even though the loop variables already have document types. The schema lookup by file name uses the same cast, as does the check that hangs a schema file's own imports under the root node. The calculation-summation section casts summation.SummationLocator and the foreach variable locator to Locator before reading Label, and the foreach variable is already declared as Locator.

These upcasts are probably plain noise, since TaxonomySchema and the linkbase type most likely derive from XbrlDocument. There is one case where a cast changes meaning: a derived type that redeclares FileName or PathFile with `new`. Then the cast picks the base member and dropping it picks the derived one. I still need to check the TaxonomySchema and linkbase classes for hiding members, and confirm that SummationLocator is typed as Locator, before I treat the casts as pure clutter. If one of them does hide the member, I keep that cast. The cast ((TaxonomySchema)(xbrlDoc)).XmlSchema is a downcast that does real work, so it stays.

I could instead pull a small helper that builds a node from a document, since the same initializer appears about half a dozen times. That would change more structure than a tidy-up needs, and it makes the before and after harder to compare. So I only remove the casts and leave each initializer where it is.

The mouse handlers have leftovers. treeView_MouseRightButtonDown creates a new TreeViewItem and then overwrites it with `element as TreeViewItem`. I declare the variable at the point where it is assigned. The null check still handles the area below the last node, where the selection stays as it is. treeViewDts_MouseDoubleClick casts e to MouseButtonEventArgs, which it already is, and then computes a Point p that is never read. Both lines go. GetPosition only reads the mouse position, so nothing observable depends on it.

The renderer in the other file gets the same treatment. The non-short-circuit `&` between two boolean comparisons becomes `&&`. The operands have no side effects, so the result is the same. The `i += -1` loops become `i--` with the same bounds. The alias z for numberValue goes away, and the number format and the red background for negative values are unchanged. The `(XNamespace)""` cast is dropped in favour of the implicit conversion from string.

A test, or a careful manual comparison, should pin down the following. The same DTS loads to the same headers and tags, including the " - linkbase" suffix and the PathFile tags. Imports and linkbases of a schema file still appear under the root node. Summation nodes still show the locator labels. Right-clicking a node still selects it, and right-clicking empty space still leaves the selection alone. In the renderer, tables with more than two slicers and no column or row axis should drop the same Period or Concept slicer as before.